The drawing and face-animation code in this file is cluttered with noise that makes already long lines harder to read and review. It has casts to float that do nothing, colours and vectors spelled out by hand when the framework already names them, and a stray extra semicolon. I want this tidied so the code reads cleanly. Nothing on screen may change: the fade overlay, the menu layout, the cover carousel, the comment list and the eye movement must look and behave exactly as they do now.

Several spots carry conversions and constructions that add nothing. In the fade overlay, the black box colour is built as new Color(0, 0, 0), and both Fade and Fade_Speed are cast to float before dividing. The catalogue background is tinted with new Color(255, 255, 255, 255). The cover carousel divides (float)MIROVIA.Move_Duration by (float)MIROVIA.Duration_Max in four places. The comment list passes new Vector2(0, 0) as an origin. The face code casts Angle to float inside MathHelper.ToRadians and casts Speed to float before scaling a vector. The Menu_Y line also ends with an empty extra statement.

The one thing I have to get right is the division. Fade / Fade_Speed and Move_Duration / Duration_Max must stay floating-point divisions. The fade comment depends on this: Fade 5 of 15 gives one third opacity. The carousel scale lerp depends on it too. So I keep the cast on the left operand and drop only the right one. C# then promotes the divisor to float, and the result is identical. Removing both casts, or casting the result, would truncate to an integer and break the fade and the zoom, so that is not an option.

For the face targets, MathHelper.ToRadians takes a float, and Vector2 can be multiplied by a float. Speed comes from MyMath.GetRandomInteger, so it is probably an int, and an int converts to float implicitly. Angle is probably an int as well, given how it is generated. I still need to confirm its declared type. If it were a double, dropping the cast would stop the code compiling, and the compiler will tell me at once. With int or float, the value passed is unchanged.

The colour and vector swaps are equivalences, not behaviour changes. Color.Black has channels 0, 0, 0 with full alpha, and the three-argument Color constructor also sets alpha to full. That keeps the overlay's effective opacity at exactly the Lerp factor, as before. Color.White is 255 on all four channels, matching the explicit constructor. Vector2.Zero is the same as new Vector2(0, 0). The stray semicolon is just an empty statement, so removing it leaves Menu_Y computed the same way. The five menu centres stay where the comment says.

Everything else stays as it is. I leave the long carousel expressions otherwise untouched, including the repeated position arithmetic. Factoring that out is a tempting refactor, but it is a separate change and would make this one harder to review. Other odd points, such as comment lines being tested against 1280 rather than a screen height, are outside this tidy-up. I am not touching the Fade_Speed zero case either: whatever happens with a zero divisor happens identically before and after.

To check this, the first thing is a clean build, which proves that Angle and Speed convert implicitly. After that, the behaviour to pin down is visual parity. The fade overlay should reach a fractional alpha mid-transition, for example one third at Fade 5 of 15, rather than snapping between 0 and 1. Covers should still scale smoothly between 0.25-ish and 0.3 while moving. Menu buttons should sit at the same vertical centres. The eyes should still drift to random offsets around their original positions. A quick run through the title fade, the catalogue carousel and a stage with the face is enough to confirm nothing moved.